In quest mode, watching the double-gold video on the loss screen should double only the gold earned during the run. The quest's own money reward should be added once, not doubled. No test pins this down, so a regression in the payout would go unnoticed.

The quest flow ends on the Lose screen. There, QuestDoubleWnd offers a movie button, and the video's completion comes back through Sdk.TBLogoutCallBack. The name is unclear, but the results-video test in RunTests drives the same callback. I want a test in QuestTests that collects some money, watches the video and checks the payout. Reading the expected numbers from GameLevel.Instance (Level and QuestMoney) keeps the test tied to the level's data rather than to hard-coded rewards.

The test starts quest 1, waits, fires the Money trigger five times, clicks the movie button and fires the callback. It then waits a second so the result window can refresh. It should assert three things. LabelAddGold reads "100(双倍)". LabelAllGold equals (Level*10+50)*2 plus QuestMoney, with only the run part doubled. Data.Gold ends at 1000 plus that total, where 1000 is probably the gold the quest setup starts with. That last check catches a bug where the label and the saved gold disagree.